Launching Bririvia on a device does nothing useful: no activity is declared as the app's entry point, so there is no launcher icon that opens the main screen. MainActivity should be the screen that appears when the app starts. Unused usings should also go.

MainActivity carries an Activity attribute with a label, orientation-only config changes and a portrait lock, but it does not set MainLauncher. The generated manifest therefore probably gives it no MAIN/LAUNCHER intent filter, so the app has no launch entry point. The fix I'm choosing is to set MainLauncher = true on the existing attribute, not to hand-write an intent filter or add a separate splash activity. The class comment says OnCreate, and the connection dialog with it, runs once per launch, and I want to keep that as it is. I still need to check that no other activity also claims MainLauncher. Otherwise there will be two launcher icons.

The usings for Android.Runtime, Android.Util and Android.Views.InputMethods look unused here, so I'm dropping them, as in sibling files. A launch test should pin down three things. First, MainActivity's screen appears. Second, with no "error" extra there is no dialog. Third, with error=conexion the connection message appears and OK dismisses it.